Calendars store their time zone as an id string, but the short zone abbreviation (such as "EST") can only be had from a TimeZoneInfo object. Callers showing appointment times for a calendar need the abbreviation straight from the stored id, without resolving the zone themselves each time.

The utility already has GetShortTimeZoneName taking a TimeZoneInfo and a DateTime. It chooses DaylightName or StandardName according to IsDaylightSavingTime for that moment, splits the name on spaces, keeps the words that start with a letter and joins their upper-cased first letters. Callers that hold only a calendar's zone id must first call TimeZoneInfo.FindSystemTimeZoneById, and that lookup probably gets repeated at each call site. I'll add an overload that takes the id string, resolves it and hands off to the existing method. That keeps the abbreviation rule in one place instead of copying it.

I leave the lookup's failure modes alone. An unknown id throws TimeZoneNotFoundException and a null id throws ArgumentNullException. Callers that may hold bad or empty ids need a look to see whether they should catch these or check first. Tests should pin down that a known id gives the same result as the TimeZoneInfo overload on dates inside and outside daylight saving time, and that an unknown id throws.